The Posnet plug-in's NIP button misbehaves in two ways. A second tap on the checked button clears the NIP, but the button stays checked until the screen is redrawn, so the next tap does not ask for a NIP. After the plug-in is stopped, toggling SendNIPDocumentToKSeF still adds the NIP button back to the payment screen. The button should uncheck at once, and a stopped plug-in should stop following the setting.

Right now ProcessNipButtonCallback in the button utility only calls CleanNip when _isPressed is set. Its own comment says it expects the host to reset the button through SetDisabled. The button therefore keeps its pressed state, and the next tap takes the clear branch again instead of asking for a NIP. I'll call SetDisabled(os) right after CleanNip. That puts the unchecking where the state already lives, and callers no longer have to remember to do it. Unsubscribe has a separate leak. It disposes _subscriptions and the button, but SubscribeToButton is still attached to SendNipDocumentToKsefChanged. A later settings change can then re-create the button on a plug-in that has been torn down. I'll detach that handler first, before disposing the rest.

The tests should pin down both fixes. In the lifecycle test, I dispose only session.Host, so the session is still alive to run commands. Then I toggle the setting false and back to true, assert that no "button added" appears, and dispose the session at the end. In the NIP test, the second tap itself must report "payment screen button unchecked", and a following tap with a new NIP must show "payment screen button checked" again.